After the car lands on a Shard and rides along with it, the car's helper stops working properly. Tail-spin detection, switching into car mode, the jump flags and turning off the spin animation all act on the Shard instead of the car. The tail-spin popup also misreports its time: a second spin shows the first spin's seconds added on, because the count never starts over. While a popup is showing, removal calls also pile up every frame. The helper should always act on the car it belongs to. Each spin should report only its own duration, for example "Tail Spins :03 Secs" after 60 spinning frames.

Right now carhelper finds the car fresh each time it needs it, using gameObject.transform.root.gameObject in some places and gameObject.transform.parent.root.gameObject in others. That works while the car is the top of its own hierarchy. But the Shard branch in Update, where the ray hits within 25 units above a Shard, calls SetParent to put the car under hit.collider's root. From that moment transform.root on this helper gives the Shard's root, not the car. So the Animation check in Update, the Rigidbody and controller changes in the CarMode branch, the GetChild(1) carhelper flags and the Animation disable all look at the wrong object. At best they find the wrong component. At worst they find nothing and throw.

The simplest fix I can see is to keep the car root in a field. I set it once in Start, before any reparenting can happen, and use it everywhere the code now computes root. I could instead walk up the parents until I reach something tagged as the car. But that depends on tags and costs a walk every frame, and the root at Start is by definition the car. The parent.root form gives nothing extra: transform.root of a child is already the same object, and parent.root throws if the object has no parent. Moving those calls to the cached field removes both issues. The SetParent call itself still targets the Shard's root through hit.collider, which is intended. Only the car side changes.

The spin timer has a separate bug. Spins grows by 0.05 each frame while the root Animation is active, so 60 frames give 3. The one-shot block fires once the animation stops while IsRotate is true. It shows "Tail Spins :" plus Spins formatted as "00" and clears IsRotate, but it never clears Spins. A second spin then reports the running total. I reset Spins to zero right after the text is built, so each popup shows only its own spin.

Lower in Update, Invoke("kill", 3f) runs on every frame while obj is not null, so many kill calls stack up. Since kill removes whatever obj points to when it runs, pending calls from an old popup can remove a newer one early. I guard the call with IsInvoking("kill") so only one is ever pending. The one-second kill queued at the moment the popup is made counts as pending too. That means the three-second call won't be added on top of it, and the popup keeps its one-second life. I'll update the comment there to match.

Other scripts use the same parent.root pattern on colliders: bounce, GravitySwitchPoint and CheckPointHandler. They move to transform.root so a collider with no parent doesn't throw. In the jump branch I leave the lookup of test on this object's direct parent as it is. Any other script that finds the car through root while it rides a Shard probably deserves a check too.

The test should drive a full spin: start it, run 60 frames, let the car fly so the animation ends, then step a couple of frames. The popups should then be exactly one entry, "Tail Spins :03 Secs". That one check catches repeated popups from a missed IsRotate reset, but not leftover time from an earlier spin, since it drives only one spin. A second spin should also report its own time, not a running total.